The facility accessor that returns the collection of task-log expressions is named GetExperimentsStore. That name says nothing about what it holds. Anyone reading the task-log view state, the commands, the task log table or the facility code has to already know that "experiments store" means the task-log expression columns. We want the accessor named for what it returns, so that code working with task-log expressions reads plainly. Behaviour must stay exactly as it is, and every caller must keep working.

In this view state the collection comes from GetProject().GetFacility().GetExperimentsStore() in several places. It is returned as LogExpressions. It is handed to the AddItemCommand and RemoveItemCommand that get enqueued on the project context's Commands queue so the edits can be undone. It is also walked to find a field by name before activating it. The accessor on FacilityModel just returns LinkHelper, typed as TaskLogExpressionCollection. The problem is only the name: the class, the localized strings and the commands all say "task log expression", and "experiments store" fits none of them.

I'll rename the accessor on FacilityModel to GetTaskLogExpressions and update every caller in the same change. There are no callers outside the project, so there is no reason to keep the old name as a forwarding alias. Keeping it would also leave two names for one collection. I'm leaving the return type and the LinkHelper backing alone, so nothing changes at runtime.

Beyond this file, callers include the task log table's list-changed subscription, its property descriptors and its export path, the commands that scan expressions, the facility's listener and units-changed loops, the copy-from-source loop, CreateNode and DeleteNode, the reader that finds an expression by purpose, and the collection selectors. The short CL() forwarder should point at the new name, though I'm not sure what CL stands for. The compiler will flag any caller I miss, so a clean build is the main check. A test should confirm that adding and removing a task-log expression through the view state still goes through the undoable commands and ends up in the same collection the task log table reads its columns from.